The test suites keep spelling out level 1's ground plan by hand: a start place at x -6 and a gate at x 6. This happens in the control, mechanics, level-rule, effects and hard-mode tests, and in the scene setup itself. It should be written down once and reused everywhere, so that if the layout changes there is only one place to update and the copies cannot drift apart.

Today the scene helper builds the default level inline: when `extras` is null, `Level` places a `StartPlaceScr` at (-6, 0) and a `FinishGOScr` gate at (6, 0). Every test that wants "level 1 plus something" repeats those two calls alongside its own objects. In this control test class that happens in the generic `Level<T>` helper, in the fling scene registered as scene 3, and in the box/rotating-world test. Scene 50 and the other test classes repeat it as well.

I'll put the pair into one public static helper on `Scenes`, called `Flat`. `Level` will then fall back to it when no extras are given, and every inline copy becomes a single call. Order matters here: the start place and the gate must keep their place relative to the caller's extras, as they do now, because some objects probably rely on them already existing. The `startFromPlace = false` case in the level-rule tests still sets the flag after the plan is placed. No behaviour should change, so the existing tests are the check. They should pass unchanged in their assertions, which confirms the start position, finish gate and hero placement still match the old layout.